In the mission scripting code, every place that shows an on-screen alert builds its message list in a local variable called `addrs`. The name reads like "addresses", but these lists are a heading line plus a description line passed to `field.newAlert`. Anyone reading or extending the mission logic has to stop and work out what `addrs` is for. The variable should be named for what it holds, the same way at every alert site, so the mission code is easier to follow. Alert text, timing and when alerts fire must not change.

Each mission branch that raises a popup follows the same pattern. It creates a `List<string>` named `addrs`, adds a header such as "New Information!" or "Mission Update", adds a detail line, and passes the list to `field.newAlert`. One call passes `false`, one passes `true`, and the rest take the default. The name `addrs` has nothing to do with the content. There are no addresses here, only alert text. That is the whole problem: the code works, but it misleads.

I'm renaming the local to `alert` at every site. I considered something more explicit like `alertLines`, but `alert` is short, matches the `newAlert` method it feeds, and is unlikely to collide with anything else in these blocks. The other option would be a helper that takes the two strings and builds the list. That would change structure, and the sites are not uniform: one builds the list before a loop, clears and refills it inside, and checks `Count` afterwards. So a plain rename is the right scope.

Because this is a local rename, I need to watch for shadowing and duplicate-declaration problems. In C# two sibling blocks can each declare `alert`, and the `if`/`else` pairs around the "Authorization codes" and "Location of the keys" alerts already declare `addrs` in each arm, so renaming keeps them valid. I still need to check that no enclosing scope in these methods already declares a variable or parameter called `alert`. If one existed, C# would reject the nested declaration. The compiler will catch that immediately, but I'll look as I go.

The loop site needs the most care. There `alert` is declared once before the `for (int j = 0; j < 4; j++)` loop, possibly cleared and refilled with "The targets are running for the safehouse!" inside the loop, and then `field.newAlert(alert, true)` runs only if `alert.Count > 0`. The declaration, the `Clear`/`Add` calls and the `Count` check must all be renamed together. Otherwise the build breaks, or the check could end up referring to some other variable. The `Clear()` before the re-adds stays, so the list still never holds duplicate lines when more than one target matches.

Nothing outside this file changes. The variable is local, and `newAlert`'s signature and the strings stay exactly as they are. That includes small inconsistencies: "Mission Update" appears without an exclamation mark in some places and with one in "Mission Update!" elsewhere. I'm leaving those as they are so that what players see doesn't change.

There is no behaviour to test beyond the build. A clean compile is the meaningful check, along with a search to confirm no `addrs` is left. If I wanted a runtime check, it would be triggering one alert from each kind of site and confirming the popup text and the show/flag argument match what they were before. That covers the default call, the explicit `false` call, and the loop-built `true` call, which should still show only when at least one of the first four targets met the condition inside the loop.